The master entry forms, user level among them, each expose a public field that records the ID of the record just added. No caller reads that field any longer. It is dead state that misleads readers, so it should go, and the forms should behave exactly as they do today.

UserLevelEntry has a public newlyAddedUserLevelID. It is reset to 0 in UserLevelEntry_Load and set from userLevelBusiness.AddNew when status is "AddNew". The list form now derives from ListTemplate and only builds the entry through CreateEntry, setting oldUserLevelModel. Nothing reads the ID, and the form clears itself for the next record anyway. The Job, Town, Position, Department and UserAccount entries carry the same kind of field.

I'll drop the field and its reset, and call AddNew without keeping its return value. I'm not changing AddNew's signature, because other callers might use the return. I still need to search the whole solution for any remaining reference to these fields before removing them. A build will catch any I miss. A test should confirm that adding a record still sets hadUserSavedData and clears the form, and that Edit mode still loads the old name.